In ServerEventMgr, the scroll-bar chat handling splits the message parameters into a class field named just `s`. The name is opaque and makes the formatting path hard to read or review. It should get a descriptive name, and behaviour must stay exactly the same.

When `newChatInfo.msgType == 1`, the code splits `msgParam` on '|' into the field `s`. It returns early if the result is null or empty. It then looks up the `WarsScrollBar` config by the numeric `msg`. It formats `scrollBarCfg.Desc` with the split values, and falls back to an empty string if formatting throws. The only problem is readability: `s` says nothing about what it holds. A nearby parser has the same issue, a JsonObject named `forcesgui`, which I'll rename to `paramObj` while I'm at it.

I'll rename the field to `msgParams`. Making it a local would be tidier, but the field is declared in another part of the partial class, and other members may read it. That needs a look first, so a plain rename is the safer choice. I'm leaving the redundant second null/length check alone to keep the logic identical. A test should confirm that a '|'-separated param still fills the Desc placeholders and that a bad format string still yields an empty msg.